The account-link test misdescribes the sign-in flow. After a player registers an own account, the game returns them to the sign-in window, but the test taps the link window's own-account button before every sign-in attempt. A failed sign-in closes the sign-in window, so the retry has to reopen it. The test should follow the flow the player actually sees. It should also check that the sign-in window is gone once the account is linked, so that a stale window left on screen would be caught.

Today the `SignIn` helper does two jobs. It taps `UIRoot/Popup/AccountLinkBindView/UnoButtonGroup/UnoButton` to open the sign-in window, then types the address and password and taps the login button. The test calls it right after registration succeeds, and again after dismissing the failure message. After registration, though, the player is already back in the sign-in window, so the first tap on the link window's button does not match the real path. On the retry it is the other way round: the failed sign-in has closed the sign-in window, so reopening it there is correct.

I mean to reduce `SignIn` to just what happens inside the sign-in window: type the address, type the password, tap `LoginButtonGroup/LoginButton`. Each caller then decides whether the window has to be opened first. The first call, with "wrong1", uses it as it is. The retry after tapping the confirm button puts the UnoButton tap and its five frames before `SignIn("secret77")`. Keeping a flag on the helper would also work, but it would hide exactly the step that differs between the two attempts, and here that step is what the test is about. I still need to check the rest of the file for other `SignIn` callers, since any of them that expect the window to be opened would now need the tap themselves.

After the link succeeds, the test already checks the server's `Binds`, the player's `bindInfos` and the "Compte lié" text. I add a check that `AccountUnoLoginView` no longer shows, which pins down that a successful sign-in closes the window. I also add a short comment saying why the first attempt starts inside the sign-in window.